The axis record group in the chart and protection code no longer fits the record API the rest of the library now uses. Its size methods and write methods still call the old record member names, so the group falls out of step with the renamed record classes. Other code also needs to reach the group's title, series, grid, format and legend records by its own names, which the group does not offer. I want the group to report sizes and write its records through the current API, and to expose each record under the names the protection code expects.

The group holds five optional records: titleRecord, seriesRecord, gridRecord, formatRecord and legendRecord. It has three size methods. The first sums title, series, grid and format. The second sums title and format. The third sums only legend. Each has a matching write method that writes the same records in the same order and passes 0 as the position. A null field is skipped in both the size sum and the write. All of this calls DataSize() and WriteRecords(stream, activeCell, 0) on each record.

The record classes now expose different names. In the record that writes id 93, the old GetSize and GetRecordsSize become GetRecordSize and GetDataSize. GetRecordSize returns the data size plus 4, and WriteTo(stream, h, position) is the positional write. The chart series group and the object protection set switch their calls to GetRecordSize and WriteTo, so this group should do the same. The size a group reports has to match the bytes its write method emits. GetRecordSize is the figure that counts the full record, probably including the header. Choosing GetDataSize instead would undercount, and the group's totals would stop agreeing with what ends up in the stream. One trap is that the conditional-format record is renamed in the other direction, from WriteTo to WriteRecords. That class is a separate hierarchy whose WriteRecords takes a context and no position, so I must not copy its naming here.

The second need is access. The protection code reaches these records under short names whose meaning is unclear: ijp, ijq, ijr, ijs and ijt, for title, series, grid, format and legend. ChartSeriesGroup gets the same treatment with ijiijm. I could rename the fields, but Clone and the rest of the class use the descriptive names, and other code probably does too. So I keep the fields as they are and add properties that get and set the same backing field. That way both sets of names always agree, and no record is stored twice.

The edge cases stay simple. Every null check remains, so an empty group still reports 0 and writes nothing. The pairing of each size method with its write method does not change. That matters because legend is counted only in the third method, and grid and series only in the first. I should still check other callers of DataSize and WriteRecords on these record types, since other files probably need the same update.

A test should build a group with various fields set and left null. For each of the three size/write pairs, it should write to a stream and check that the number of bytes written equals the reported size. It should also check that assigning through an alias property is visible through the field, and the reverse, for all five records.